Player damage should not depend on a sound manager being in the scene. Without one, a hit should still shrink the HUD health bar, and enough damage should still kill the player and end the game. Separately, asking the player script to drop more leading characters than a string has should give an empty string, not the whole string back.

Every player test builds its scene with the SoundManager present, so nothing shows what setDamage does when there is none. setDamage probably plays a hit sound before it updates the HUD and health, and with no manager that call likely fails, so the health bar and death check are skipped. I want the sound to be optional and the damage path to run anyway. The shared GameTest player helper needs an option that leaves Sounds() out; the default stays true so existing tests keep their setup. The new test should deal 70 damage and check that the health bar's x scale is 0.3. It should then deal 40 and 10 more and check isPlayerDead.

GetIst("abcdef", 2) gives "cdef", so it drops the first n characters. When n is larger than the length, it returns the whole string today, which is wrong: dropping 5 characters from "ab" should leave nothing. GetLast("ab", 5) returning "ab" is correct and stays. I'm pinning both cases in the existing tutorial test.